The meter settings form's event handlers are cluttered with needless code. Every alarm, low-alarm and zoom handler calls ToString() on a text box's Text, which is already a string. Each colour-button handler declares a Color local, sets it to a default, and copies the dialog's colour into it only to call ToArgb() on it once. This noise hides what the handlers actually do and makes the many near-identical handlers harder to read and review. Please tidy these handlers while keeping exactly the same behaviour: the same stored values, ranges and swatch updates.

Right now each text-changed handler for Alm1..Alm8 and LAlm1..LAlm8 stores a value into PHValue or PLValue at slot n + m_CurPage * 8. It gets that value from CheckFloatValue(xxx.Text.ToString(), -30000, 30000). The bulk-copy paths for the zoom, high-alarm and low-alarm values do the same. One path writes all 1024 slots of every meter. The other fills the remaining slots on the current page, starting from b = 1 for the alarms. The ToString() call on a string gives back the same string, so it does nothing here except make every line longer.

The colour handlers MeterBack_Click_1, MeterText_Click_1, MeterLabel_Click, MeterUnit_Click, MeterAlarm_Click and MeterLAlarm_Click each start with Color szColor = default(Color). Only inside the DialogResult.OK branch is szColor set to colorDialog1.Color, and then it is used once, for ToArgb(). Outside that branch the default value is never read. So the local adds nothing, and I can store colorDialog1.Color.ToArgb() straight into the matching AppCommon field. The swatch line after it stays as it is. It still rebuilds the colour with Color.FromArgb from the stored integer, so the button shows the value that was saved and not the dialog's own Color object.

There is one edge case to think about for the string change. If a control's Text could ever be null, the old code would throw a NullReferenceException inside the handler. The new code would instead pass null into CheckFloatValue. For standard WinForms text boxes, Text probably returns an empty string rather than null, so I expect no difference. Still, I want to look at how CheckFloatValue deals with empty or null input before I rely on that. Nothing else changes. The bounds stay -30000 and 30000, the index arithmetic stays the same, and the Meter.SelectedIndex != -1 guards are kept.

I am choosing to simplify in place and not to fold the eight nearly identical handlers into one shared handler that takes the index from the sender. A shared handler would shrink the file more, but it means rewiring events in the designer code, and it changes structure in a change that should only remove noise. That can be its own follow-up. I also leave the comments about slot layout and the bulk-copy ranges alone, since they still describe the code correctly.

The same pattern shows up in other forms in the project, and I plan to tidy those consistently. That covers the settings save routine that reads CommTime, RecorderTime, ChartPoint, MaxChannel, Addr and the rest, the add-meter dialog that calls int.Parse on Baud, Stopbit and MaxChannel, and the form whose BackColor, TextColor and ChannelColor handlers use a selectedColor local. In the save routine, the ChartMax and ChartMin reads still call ToString() when I make this pass. I may come back to them, but they are not needed for this file.

A test should show that behaviour is unchanged. Typing a value in Alm3 on page 2 should store the clamped float at PHValue[18]. Out-of-range or non-numeric text should give the same result CheckFloatValue gave before. The bulk-apply paths should still fill the same slots. For the colour buttons, confirming the dialog should store the chosen colour's ARGB in the right AppCommon field and paint the swatch from it. Cancelling should leave both the field and the swatch as they were.